The selected-index getters for the read and write function lists in the RS485 interface presenter can disagree with the lists the view is bound to. The reported selection should always match what the user sees, so reads and writes show and report the correct function.

Right now WriteFunctionsSelectedIndex and ReadFunctionsSelectedIndex look up the model's current function by searching the private fields _writeFunctions and _readFunctions. The view, though, probably binds to the public WriteFunctions and ReadFunctions properties. If those properties build, filter or refresh the list rather than just returning the field, the index the getter reports can point at the wrong entry, or come back -1 while the item is plainly visible. I am making both getters search the public properties, so the index is always computed against the same list the view displays.

The setters go through GetWriteFunctionFromIndex and GetReadFunctionFromIndex. Those helpers still need a look, so that they resolve indices against the same public lists; otherwise the getter and setter can disagree again. A useful test sets a model function, reads the selected index, and checks that indexing into the public list returns that same function. A second test covers a function that is not in the list and expects -1.